Running the crop calculation a second time corrupts the results. The weekly requirement file changes even though nothing else has, and the irrigation step still uses the first rows of the output grid, ignoring the latest calculation and any yield targets edited there.

Button20 appends n_rotation rows to the output grid on every click. Button8 then reads yb and y_factor_crop from rows iindex - 1, which are always the oldest rows. After a recalculation, for example with new weather, edits to the target yield in column 6 of the new rows are ignored. I'll index from the end instead, using output.RowCount - n_rotation + iindex - 1 for both column 6 and column 1. I prefer this to clearing the grid in Button20, which would throw away earlier results the user can still see. I'll also update the comment in Button20 that says Button8 reads only the first rows.

The weekly CWR file changes on a repeat click, probably because cwr_week in analyze_weather keeps values from the previous run. I'll clear it once the weekly loop finishes. A test should click Button20 again and check the weekly file is byte-identical. It should then recalculate with other weather, set column 6 of a later row, and check that result_dgv reflects that target.